The App class in the library mobile app tracks whether the app is currently in the foreground using a field named MainThread, which reads as if it describes the UI thread and not the app's lifecycle state. That is misleading, especially since the notification handler also deals with marshalling onto the main thread. The notification handler's parameters are also oddly named, including a misspelled "EvenArgs". The naming should make clear what each value means, with no change in behaviour.

Right now the App class keeps a bool called MainThread. The constructor sets it to true, OnResume sets it to true, and OnSleep sets it to false. NotificationReceived checks it before showing a DisplayAlert. So the flag really means "the app is in the foreground." The name suggests something about threads, and that is confusing here. Inside the same branch the handler marshals the alert onto the UI thread because DisplayAlert must run there. A reader could easily mix the lifecycle flag up with the threading concern. The existing comments already describe the flag as foreground state, so the name is the only thing that disagrees.

I'll rename the field to isInForeground and update every place that assigns or reads it. It's a private field, so nothing outside the class should refer to it, though a quick project-wide search is still worth doing. I'm not switching to an enum or a property, and I'm not changing the `== true` comparison, because the goal is clearer names only, not a change in logic. While I'm in the handler, I'll rename the parameters to the usual event-handler names: sender instead of e, and newNotificationEventArgs instead of the misspelled newNotificationEvenArgs. The handler is subscribed through OnNotificationReceived and its signature stays the same, so the subscription keeps working without changes.

The behaviour has to stay exactly as it is. The flag starts true after construction, becomes false on sleep and true again on resume. The alert is offered only in the foreground, and the answer is still added to NotificationDtoDictionary and passed to RedirectAcceptedNotifications. If anything is tested, it should check that a notification arriving after OnSleep produces no prompt, and that one arriving after OnResume does.